The unlicensed demo limit on stock and part sizes is checked twice: once by calling the solver engine directly and once through a full run. Only the part-size side is missing from the run-level check. We want the limit covered where users meet it, through a real export run, without a redundant engine-level copy.

Right now EngineTests has DemoLimitRefusesOneLengthTooMany. It builds a ScheduleSolver through NewEngine with the demo flag set, then calls TryAddCount and TryAddSingle until one length too many is refused. That ties the test to the engine's internal add methods. What a user sees is ExcelSheetExporter.Generate either returning the refusal message or producing the output sheet. RunTests already checks the stock side that way, but not the part side. Once the run test also fills part rows and walks through too many stock sizes, too many part sizes, and exactly the allowed sizes, the engine-level test adds nothing, so I will drop it.

One thing the engine test also covered was that adding a length that already exists still succeeds after the stock limit is reached. The run-level loop does not cover that, so I need to check whether that behaviour matters elsewhere before I lose it. The run test has to pin down three things. It refuses with the same formatted message when either count is one over. It returns an empty string and creates the result sheet when both counts are at the limit. The bindings must be rewritten on every pass so that each case is independent.